Calling CalculatePointByTimeAnySignal for a simple point lookup is verbose. Every caller has to pass tafazolForSignalView, operationIndex and dontConsiderActualResultForZeroOrNA explicitly, even when it only wants the ordinary behaviour. Callers should be able to leave these arguments out and get sensible neutral values instead.

Right now CalculatePointByTimeAnySignal requires tafazolForSignalView, operationIndex and dontConsiderActualResultForZeroOrNA positionally. Only the trailing flags after them already have defaults. This overload exists to forward to the full overload, filling in StateTypeIsCurrentState from the controller's state, so it is meant to be the convenient entry point. Making those three optional fits that purpose. I will give them 0, -1 and false; -1 probably means "no particular operation". I prefer defaults over adding yet another overload, because another overload with a near-identical signature risks ambiguous resolution. The same approach is being used on CalculateValueOfAllParametersOfFragByTime.

Existing positional calls keep binding the same way, since the parameter order does not change. Named-argument callers are unaffected. I still need to check that no other overload now collides when only the first six arguments are given. A test should check that a call with six arguments matches one that passes 0, -1 and false explicitly.